The timer's model identifier, the comma-separated string such as "08,00,02" used in file headers and to detect the trick unit, lives in a member called timerID2. That name is easily confused with timerID and hides what the value means. It should be clearly named, with behaviour unchanged.

In this file, program editing compares Properties.Settings.Default.TRICKUNIT with Program.usedTimer.timerID2 twice. The first decides whether to look through eventMng.trickEvents for a matching trick event. The second decides whether the trick device must be updated when sunriseType or sunsetType changes. The value is the model identifier string, the same one written as the first line of saved program files. Next to the enum timerID (for example TIMER_ID.TOP_TIMER), the name timerID2 suggests a second ID of the same kind, which is misleading.

I am renaming the member to modelId rather than adding an alias, so only one name exists. Every use has to move together: the trick-unit checks in the event manager and its memory counting, the SaveToFile header lines in the various managers, and the tests that look up the "08,00,02" model. Logic and string comparisons stay exactly as they are. The tests should still confirm that each model's name maps to the right modelId and that the TRICKUNIT setting matches a TOP_TIMER model.